In the stat recalculation of `FPSParams`, the local value for the temporary bonus from carrying the parchemin is just called `Bonus`. It is capitalised like a type or property and does not say what the bonus is for. Anyone reading how force, vitesse, vie and chakra are built has to go back to the formula to see it is the parchemin bonus that decays over time. I want that value to have a clear, descriptive local name. Behaviour and the resulting stats must not change.

The method computes one integer from `Memory.parcheminTimerDuration`, `PhotonNetwork.Time`, `Memory.parcheminTimer` and `nbr`. The comment above it explains that this integer falls linearly to 0 when the carry window ends. The method then adds it to the base force and vitesse, each just before its own threshold on assassinnat or course adds +5, and then to the base vie and chakra. The value is stored in a local called `Bonus`. The inline comments about the parchemin hint at its meaning, but the name itself does not say it, and the PascalCase form reads like a member rather than a local.

I am renaming it to `parcheminBonus` so that the source of the bonus is explicit wherever it is added. It also sets this bonus apart from the separate +5 threshold bonuses nearby. I am only renaming. I am not pulling the formula into a helper or changing the rounding, because the goal is clarity with identical numbers. The expression inside `Mathf.RoundToInt` stays character for character the same.

What else has to change: I need to check the rest of the method for any later use of `Bonus` beyond the four sums here, since a missed reference would not compile. I also need to confirm that nothing named `parcheminBonus` already exists in that scope. A test should pin down that force1, vitesse1, vie1 and chakra1 are unchanged. The worked example in the comment (duration 20, elapsed 6, nbr 5 gives 35) is a good fixed case, plus a case at the end of the window where the bonus is 0.